A missile's blast does not work properly against soldiers driven by SoldierBehaviour. Plain targets near the impact take damage, but such a soldier is probably not hurt at all, and the call may log an error. A blast should damage and kill these soldiers like any other target. The game manager should then get the usual dead-enemy report, marked as not a headshot, with nothing logged as an error.

SoldierBehaviour only exposes Damage(float val, bool shootState). The bool tells a headshot apart from a body hit, and it flows into the death result the game manager receives. The missile blast probably delivers damage by message with a single float value. That is what the plain Target helper in the tests answers to with Damage(float) and OnDamage(float), and they record 70 for the tank and the soldier. With no one-argument Damage on SoldierBehaviour, the blast either misses the soldier or fails to dispatch and logs an error. I still need to confirm exactly how the blast sends the message.

I'll add a one-argument Damage(float) overload that forwards to Damage(val, false), because a blast is never a headshot. I could instead make the blast pass a shoot state. But it has no headshot concept, and tanks and other receivers take just a float, so the gap belongs on the soldier. The test sets up a GameManager object that records DeadResult, and a tagged rifleman near the impact with a collider and its blood and die prefabs set. After the missile runs, the test should check that the behaviour is destroyed. It should check that the dead result names "Soldier" with shootstate false, and that the log contains no "Error". Whether 70 damage is enough to kill depends on the soldier's starting health, which I should check.